Callers of the business-layer group methods DSGetGroup and DSGetMembersOfGroup get nothing back. Both are void, so the group row and the vehicles page starting at p_nFromVehicleNum are fetched and then thrown away. Anyone building a group view cannot read the result. These methods should hand back the data the database query produces.

Right now the business-layer DSGetGroup and DSGetMembersOfGroup create a DBGroup and call the matching data-layer method, but they return void and ignore the result. The data layer has the same flaw one level down. DBGroup.DSGetGroup calls DataSetGetGroup and drops its value. DBGroup.DSGetMembersOfGroup passes a throwaway new DataSet() into Fill, so the rows loaded from the KF_ROW_NO >= @FromNum query go nowhere. Fixing only the business layer would not be enough, because there is nothing to forward until DBGroup returns a DataSet too. In DSGetMembersOfGroup I keep the DataSet in a local before calling Fill so I can return that same instance.

I return the DataSet as-is rather than mapping it into a typed object. That matches the "DS" naming and probably what callers already expect. Changing void to DataSet breaks no existing caller, but any code that was working around the missing result still needs a look. A test should check that DSGetMembersOfGroup returns a DataSet with a KT_VEHICLE_CONFIG_GROUP table whose rows all have KF_ROW_NO at or above the start value, in order. It should also check that DSGetGroup returns non-null data for an existing group.